The app has no way to list the built-in skills it ships with. Each skill lives in its own folder holding a SKILL.md, and version, source type and content hash sit in a lock file next to those folders. We need a catalog that lists the real skill folders in a stable order with their lock details, and that can read either the packaged folder or the source folder, chosen by configuration. That lets developers see their source skills without repackaging, and keeps the packaged build predictable.

The catalog reads from a root folder picked by configuration. The "BuiltInSkills" options section holds a Mode, Packaged by default or Source, plus an optional PackagedRoot and SourceRoot. A blank root falls back to a default folder, which is why the catalog takes the hosting environment for its content root. A folder counts as a skill only if it contains SKILL.md. Hidden folders, whose names start with a dot, are skipped. The lock file, built-in-skills.lock.json, sits next to the skill folders and holds a "skills" array of entries with slug, version, source.type and contentHash. Each folder is joined to its lock entry by slug, with case ignored, since the lock may spell a slug differently from the folder name.

I am not treating every subfolder as a skill, because stray or half-made folders would then show up. Results are sorted by slug so the order stays stable. A folder with no lock entry still appears, with null version, source type and hash, so a missing lock entry never hides a skill. I still need to check how a missing or malformed lock file is handled. It probably should log through the injected logger and carry on instead of throwing.

The test builds a temporary root with "review", "plain", ".hidden" and a "not-a-skill" folder that has no SKILL.md, plus a lock file whose one entry is written "REVIEW". It runs in Source mode with SourceRoot pointing at that root. It checks that only plain and review come back, in that order. It checks that plain has no version, and that review gets 1.2.0, git and abc.